Reading QIF files fails or loses data in two places. For a rectangular-area datum target, the length, width and their directions are looked up on the datum target definition itself. In the QIF structure they live inside its Rectangle element, so import breaks or yields wrong geometry. For flatness characteristics with a rectangular unit area, the length and width are looked up one level too high. Even when found, the values are thrown away, so the definition never records the unit-area length or the rectangular case. Both should import correctly from valid QIF documents.

Today the rectangular-area datum target parser already fetches the Rectangle child and reads CornerPoint from it correctly. It then reads Length, Width, WidthDirection and LengthDirection from datumTargetRectangularAreaDefinition instead. Those elements are siblings of CornerPoint inside Rectangle, so GetFirstChildElement on the outer element probably returns null. That would throw when .InnerText is read, or hand a null to GetDirection. The fix is to read all four from the rectangle element, matching how CornerPoint is already handled. The UnitScale multiplication stays as it is for the lengths.

The flatness parser has the same shape of bug. It finds the RectangularUnitArea element as rect, then searches unitarea for RectangularUnitAreaLength and RectangularUnitAreaWidth. Those elements are probably children of rect, so I'll search rect instead. There is a second problem: the computed length and width are locals inside the if block and are dropped. isRectangular and len, which go to the FlatnessCharacteristicDefinition constructor, are never set in this branch. I'll set isRectangular to true and len to the length. Width still has nowhere to go, because the constructor takes a single length-like value, so it stays computed but unused for now.

The constructor receives isRectangular as its sixth argument, and that parameter's meaning seems inverted relative to the local's name. It probably expects "is circular" or similar, so I'll pass !isRectangular. I still need to look at the FlatnessCharacteristicDefinition constructor to confirm the parameter's name and meaning before relying on this. If the non-rectangular (circular) unit-area path also feeds that flag, the negation changes what it receives too. That path should be checked to see what it currently sets. Where only ToleranceValue is present, isRectangular keeps whatever it was initialised to. After the negation that default now arrives inverted at the constructor, which is also worth verifying.

Tests should load a QIF snippet with a DatumTargetRectangularAreaDefinition whose Rectangle holds Length, Width, CornerPoint and both directions. The test should assert the parsed values, including the UnitScale applied to length and width. A flatness characteristic with a RectangularUnitArea should yield the scaled length and the correct rectangular/circular flag on the definition. A flatness characteristic with only ToleranceValue should still parse and carry the expected flag.